The PK counter's visibility check uses a local flag misspelled as "visiable". That makes the code harder to read and search. The name should be spelled correctly, and nothing about when the counter hides should change.

In PKCounterView, the method computes a boolean from several conditions. There must be enemies in FightManager.EnemyList. lastBeAttackedTime must not be -1. The current server time minus lastBeAttackedTime must be under 10. If that boolean is false, the method calls gameObject.SetActive with it, which only hides the counter; showing it again is handled in PKModeView.PKModeShowCounter. The only defect is the misspelled local name "visiable", which is used in three places. I am renaming it to "visible" in all three and leaving the expression, the strict less-than-10 bound and the hide-only branch exactly as they are.

The change is local, so I don't need to look at other files for uses of this name. In PKModeView I am doing the same kind of cleanup: in RefleshPKModeIcon, "tempmode" becomes "mode", and the comparison with mcurmode stays unchanged. Since behaviour is unchanged, a test only needs to confirm two things: the counter still hides when there are no enemies, lastBeAttackedTime is -1, or the last hit was 10 or more seconds ago, and it stays untouched otherwise.